The style-resolution helpers for the tabbed MDI manager work, but they are hard to read. Temporaries are assigned once and used once. A local called "styleValue" actually holds the fully resolved value, not the style value, which misleads anyone tracing resolution order. There are casts that do nothing and a bool that exists only to be tested on the next line. I'd like this code tidied so the intent of each helper is obvious. Every resolved and cached value, the cache keys, and the diagnostic output must stay exactly as they are today.

Today CacheButtonStylePropertyValue declares styleVal and defVal, fills them from GetRoleButtonStyle and UIElementButtonStyle.Default, and forwards them to CachePropertyValue. CachePropertyValue calls StyleUtilities.CalculateResolvedValue with the manager's resolution order and the style, control, default and fallback values. It stores the result in tabGroup.PropertyCache under (int)prop and returns it. That result sits in a variable named styleValue. The name is the real problem: the variable holds whichever of the candidates won resolution, not the style value. Someone debugging why a control setting beat the style could easily misread it. I'll rename it to resolvedValue and leave the calls as they are.

The other edits are mechanical. In CacheButtonStylePropertyValue I'll pass GetRoleButtonStyle(tabGroup.Manager, roleId) and UIElementButtonStyle.Default straight into the call. In the loop that builds the comma-separated list of uncached properties, the bool b is tested once and can go into the if condition directly. In the GetCachedPropertyVal overload that takes a CustomProperty, the (CustomProperty)prop cast is a no-op and can go.

One edit needs more care than the rest. The out-parameter GetCachedPropertyVal currently calls role.GetCachedProperty((int)prop, out val), and I want to pass prop without the cast. C# has no implicit conversion from an enum to int, so this only compiles if ComponentRole has a GetCachedProperty overload that accepts prop's type. I need to confirm that overload exists. I also need to confirm it keys the cache the same way as the int version. Otherwise lookups would silently miss, and values would be recomputed or stored under different keys. The debug loop still passes the int index i, so both paths have to reach the same storage. Related tidying elsewhere replaces literals with named constants: the role name string and the RaisedSoft border style. Those constants must resolve to the same values.

For testing, no behaviour should move. A test should resolve a button style for a tab group under each resolution order. It should check the returned value and what PropertyCache holds afterwards, with style and control values set in different combinations. A second check should cache a CustomProperty and read it back through GetCachedPropertyVal. The read-back should hit the cache and not recompute.